Merging or undoing a move operation in the prototype view model crashes with a null reference when the move carries no new bounds. This happens when a view is moved between panels or reordered without an explicit position. Every place in the move operation's merge and undo handling dereferences the new bounds to reposition the view control, so these moves fail instead of completing. Moves without new bounds should merge and undo cleanly, and the view should simply keep its current position. Moves that do carry bounds should behave exactly as they do today.

The move operation repositions its view target in several places by taking the current bounds, moving them to `this.NewBounds.Location`, and calling `SetBounds`. This happens in four spots. The first is the early-return path when the operation belongs to the current context outside a transaction with no panel or index change. The second is the same check, minus the transaction test, inside the merge loop. The third is after swapping a new add operation down and before inserting it into the view collection. The fourth is the undo path, after removing from the old view collection. The sibling-move comparison also reads `this.NewBounds.Location` to decide whether to remove a redundant sibling move. None of these sites guard against `NewBounds` being null. A move created without a target position, such as a pure reorder or a reparent, therefore throws as soon as it reaches any of them.

I plan to guard each dereference locally rather than give `NewBounds` a default such as the current bounds. A default would change what the operation records and could make the sibling comparison match positions by accident. A null check keeps the meaning clear: with no new bounds, there is no repositioning. Each guard only skips the `SetBounds` call. The surrounding control flow stays the same, so the early path still returns true, the add is still inserted, and the undo `AddOperation` is still built and swapped up.

The sibling-move condition needs care. I add the null test to the chained condition before `.Location`, so when `NewBounds` is null that condition is false. The sibling is then not removed, and control falls to the else branch, the same as when the locations differ. That seems right, because without a new location we cannot claim the move is redundant. I am reading `siblingMove.OldBounds` without a check. I still need to confirm it is always set, or decide whether it needs its own guard.

Tests should cover a move with null `NewBounds` through the early-return merge, the in-loop merge, the swap-down-and-insert path, and the undo path. Each should confirm there is no exception and that the view target's bounds stay the same. Another test should confirm a null-bounds move does not cause a sibling move with unchanged index and panel to be removed. Moves with bounds should keep their current repositioning.